The Analytics wrapper cannot be used against the running game. Its native class is never looked up or initialised. There is also no way to wrap an existing native Analytics instance from a pointer. The nested enumerator class has accessors that describe reading fields through runtime-reported offsets, but it holds no handles for those fields or for its methods. Analytics should behave like the other wrapped classes: resolved and initialised on first use, constructible from a native pointer, and with its enumerator's fields and methods reachable through the same handle-based access.

Right now Analytics is a partial MonoBehaviour with nothing that ties it to the native class. No static constructor resolves it, so the class pointer store for Analytics stays unset. There is also no constructor taking an IntPtr, so an instance handed back from native code cannot be wrapped. The nested enumerator, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObAnDi2StStObObUnique, has a documented Int32 accessor that works its address out from the object's base pointer plus a runtime-reported offset. But the class declares nothing to ask the runtime about. That accessor has no field info to resolve an offset from.

For the outer class I'll follow the pattern the sibling wrappers use, such as VRTK_DashTeleport and ObjectPublicCaUnique. A static constructor will set Il2CppClassPointerStore<Analytics>.NativeClassPtr from IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "Analytics", then call il2cpp_runtime_class_init on it. Doing this in the static constructor means the lookup happens once, before any member touches native memory. I'll also add a public Analytics(IntPtr pointer) constructor that just forwards to base(pointer), as the MonoBehaviour chain expects.

For the nested enumerator I'll declare private static readonly IntPtr handles for its four fields: the Int32 state, the current Object, the owning Analytics and the Dictionary<String,String>. I'll add handles for each of its methods too: the Object, Boolean and Void overloads, the get_Object accessors, the Int32-taking public method and MoveNext. Naming them NativeFieldInfoPtr_* and NativeMethodInfoPtr_* after the members keeps them consistent with the other wrappers. I'm declaring them rather than resolving each on demand because a readonly static looked up once is cheaper and matches how the accessors are meant to compute offsets.

Being readonly, these handles can only be assigned in their declarations or in the nested class's own static constructor. That constructor still has to be written. It needs to resolve the nested class pointer and then fill each handle by name, probably the way VRTK_DashTeleport's nested enumerator does. The method-handle names carry index suffixes that must line up with the real overloads. Sharing a suffix between two slots would silently bind the wrong method, so I'll check the numbering carefully. MoveNext's suffix, _Boolean_4, differs from its neighbours and needs a look. The empty namespace string matters too, because Analytics sits in the global namespace. The accessor and method bodies that consume these handles also need a look, so that every use points at a handle that actually gets assigned.

A test should pin down three things. Touching Analytics leaves a non-zero class pointer in the store. Wrapping a known native pointer through the new constructor round-trips the same pointer. And on the nested enumerator, every declared handle is non-zero after its static constructor runs, and reading the Int32 field through the offset-based accessor returns what native code wrote there.